The throw methods on the talking-head component are hard to read and easy to get wrong. Their parameter for the throw target is called `transform`, which shadows the component's own `transform`, so the alert sound has to reach for `base.transform.position` to get the head's position. The throwing coroutine also uses names like `item`, `item2` and `trans3` that say nothing about what they hold. I want the code to read clearly, with the target, the weapon type, the saved parent and each rigidbody plainly named, and with no change to throwing behaviour or sound placement.

At present `ThrowCoinAt`, `ThrowArrowAt`, `ThrowWeaponAt` and `ThrowKnifeAt` all take a `Transform` parameter named `transform`. Inside each method that name hides the MonoBehaviour's own `transform` property. The arrow and knife variants need the head's position for `PlaySoundEffect ("ArrowThrowAlert", 0.6f, ...)`, and they get it through `base.transform.position`. That call is correct, but it is only correct because someone remembered the shadowing. A later edit that writes plain `transform.position` there would quietly play the alert at the target instead of at the head.

The fix is to rename the parameter to `target` in all four methods and pass `target` into `ThrowCoin` and `ThrowWeapon`. Once nothing shadows it, `transform.position` means the component's transform again, so I can drop the `base.` qualifier in the two sound calls. They still resolve to the same object. I could keep the old parameter name and leave `base.transform` as it is, but that only hides the trap without removing it. A `this.transform` qualifier has the same weakness. Renaming the parameter is the only option that makes the unqualified name safe.

Inside `ThrowWeapon` the names are also opaque. `item` is the `WeaponType` passed to `prefabHolder.GetWeaponPrefab`, so I'll call it `weaponType`. `trans3` holds `grabRigidbody.transform.parent` before the rigidbody is re-parented under `throwSpawnTransform`, and it is restored on release, so `originalParent` says what it is. The existing comment already describes it that way. `item2` is each `Rigidbody` from `GetComponentsInChildren`, so `body` fits. `throwAt` is already descriptive and stays. The velocity formula is unchanged: the offset to the target scaled by `aimMod`, plus an upward term of 0.55 times the distance. The kinematic toggling, the wind-up loop and the random `angularVelocity` are also untouched.

The main edge case is name resolution. After the rename I need to confirm that no remaining reference to `transform` inside these four methods was meant to be the target. The only such uses are the sound positions, and those were already meant to be the head, so the behaviour is preserved. I also need to check that `ThrowCoin`, which I'm not touching here, doesn't rely on a parameter named `transform` in a way that collides. Its own signature is separate, so it should be fine. `ThrowWeaponAt` keeps its unused `boo` default parameter. I'm not changing its meaning in this pass.

Callers that pass these arguments positionally are not broken by renaming the parameters. If any caller uses a named argument such as `transform:`, it would stop compiling. I should search the project for that, though positional use is probably the norm. Nothing else in the component needs to change.

For testing, the behaviours worth pinning down are that the arrow and knife alerts still play at the head's position, not the target's. The spawned weapon should still fly toward the passed target with the same arc. The grab rigidbody should end up back under its original parent after release. And the `isThrowing` gate should still allow only one throw at a time. A play-mode check that throws at a distant target and compares the sound position with the head's transform would catch any regression in the shadowing fix.